The test that checks a collected-early exploration is refused does not drive the window the way a player does. It writes the servant selection array directly. It should pick a servant through the list's row. It should also make sure the user owns at least one servant, so the test exercises the real selection path.

Right now the test sets LanveVio.ExplorationWindow.ExplorationArray by hand to five ids. Then it calls StartExploration. That skips the selection UI entirely. It also assumes servants 1 to 5 exist, which nothing in the test guarantees. Because the list shows only servants the user owns, I first check Melvania.Ask.Servant.HaveCount on the guardians data. If it is zero, I grant servant 1 at T.Guardian.Grade.Normal.

After opening the window, I wait with StartedGame.Until for a SelectServantItem to appear under window._panels[1]. I click it and wait until ExplorationArray[0] is nonzero. That confirms the pick went through the real handler and is not just asserted. With fewer than five servants picked, StartExploration probably asks for confirmation first. So the existing Confirm() call now matters, and I keep it. The rest of the test stays as it was: it expects Answer("Advanture") to be "0" and GetAdventureServantInfo(1) to become nonzero.